The tutorial hand in this slide widget doesn't reliably restart clean. After the first loop, or after the widget is hidden and shown again, the hand can stay enlarged and the tap mark can stay hidden. Every loop and every re-showing should start from the same normal pose.

Right now OnEnable builds a Sequence that slides handImage to GetTargetPoint(true), with a linear ease and SetLoops(-1). OnDisable only calls Rewind(false). Elsewhere in the sequence the hand is probably scaled up and the tap mark hidden, partly through callbacks, and rewinding doesn't reliably undo callback side effects. So each new loop and each re-showing can begin from a leftover state. Rewind also leaves the old looping sequence alive, even though OnEnable builds a fresh one. I'll Kill it instead, so each showing starts a fresh loop.

I'll add one private ResetHand that sets handImage's localScale to Vector3.one and reactivates tapImage. I'll hook it to OnStepComplete so it runs at each loop boundary, and also call it from OnDisable after killing the sequence. The sibling tutorial widgets share this pattern and need the same treatment. The drag-drop variant also has to restore a recorded start position. A test should let the sequence loop and then disable it mid-loop and enable it again. After each, it should check that the scale is one, the tap mark is active and only one sequence is running.